The driving script and several other scripts carry redundant component lookups and unused locals. Examples are `transform.gameObject.rigidbody` where `rigidbody` alone works, and `.transform` or `.gameObject` chained onto values that already have that type. They also compute vectors and quaternions that are never read. This is noise that probably also triggers compiler warnings. We want the code simplified with gameplay behaviour unchanged.

In DriveScript, setting the center of mass goes through `transform.gameObject.rigidbody`. That is the same rigidbody that the MonoBehaviour's own `rigidbody` property returns, so the chain adds nothing. A `Forward` vector is built from `transform.TransformDirection(Vector3.forward)`, but only `up` feeds the raycast, so `Forward` looks unused. I'll confirm it isn't read later in that method. The crash handler calls `gameObject.transform.GetChild(0)`, which is just `transform.GetChild(0)`. The central-wheel loop calls `centralWheels[i].transform.Rotate`. Dropping `.transform` only compiles if `centralWheels` is a Transform array, so I need to check that declaration. If it is a GameObject array, this line must stay as it is.

The same cleanup applies elsewhere. In VehicleSelection, `.gameObject` comes off fields and array elements that are already GameObjects, and the equality checks against collider objects still compare the same references. BtnScript compares against `gameObject` directly. FollowTarget drops a `currentRotation` quaternion that is never used. I'm not changing any logic. A quick play test should show that crashes still disable the child and the audio, the wheels still spin, and the menu buttons still respond.